Validating a row whose hospital province code is shorter than five characters crashes the check with an out-of-range error instead of flagging the row. Such codes should be treated as invalid and get the usual pink warning. Separately, after the checkbox column is filled in bulk, the sheet stops recalculating formulas until something else re-enables it. Totals go stale until then, and they should stay current.

The hospital-province check takes `Substring(0, 3)` of `tinhbenhvien` to look up the new province code through `GetMaTinhMoiByMaTinhCu`. It then compares `Substring(3, 2)` against "00". The second call assumes at least five characters, and the first assumes at least three. A code shorter than three characters throws before any warning can be set, and a three- or four-character code throws at the second `Substring` when its mapped province matches the file. I'll guard the lookup so that a value shorter than five gives an empty `ubnnd`. I'll also add a length-below-five test inside the condition, placed before the two `Equals` checks. C# short-circuits `||`, so the second `Substring` is never reached for short input, and the row falls into the existing `SetNodeBackGroundPink` branch with `iLevelWarning = 2`. The two exempt codes, "82500" and "82700", are five characters and keep their current behaviour. Wrapping the block in a try/catch would hide the bad data instead of reporting it, so the length check is the better choice.

In the block that writes checkbox values with `SetArray`, the layout is resumed at the end, but spread auto-calculation is never turned back on. It is probably switched off earlier in that block; I need to confirm that before the `ResumeLayout` call. I'll set `sView.AutoCalculation = true` just before `ResumeLayout`. Tests should check that a four-character code or an empty one is marked pink without throwing, and that totals update after a bulk toggle.